The address-book dialog's tab pages cannot yet drive the entry workflow themselves. They cannot tell a duplicate check apart from an insert of a fresh entry or an insert of a copy (full, fields only, or full/partial). They also cannot reach the dialog's entry access or add a stored entry to the open grid. Tab pages need both so that inserting and copying entries work from within the tabs.

The dialog's mode enumeration ends at ModifyLoggedInUser, so there is no way to say that the dialog is running a duplicate check, showing a stored (not new) entry, or inserting a new entry or a copy. The tab pages now get a base class that holds the dialog as TabDialog and switch on the dialog's mode in RefreshContent and DoAction, so those states need names. I add DuplicateCheck, NotNew, InsertNew, InsertCopy, InsertCopyFieldsOnly and InsertCopyFullPartial at the end. Appending keeps the existing members' positions, which matters if any value is stored or compared as an integer; that still needs a look.

The tab pages live outside the dialog's class hierarchy. The protected abEntryAccess field and the protected AddEntryToList are therefore out of their reach, so I make both public. I keep the field rather than wrap it in a property, so current uses stay the same. I also mark the class partial, so the mode-specific handling can sit in another part of it. A test should show that a tab page can insert an entry through TabDialog.abEntryAccess and that AddEntryToList still does nothing when no "abGrid" provider is found.